The command class in the Driver namespace still types its protocol area through Landador.DriverProtocollo.ProtocolArea. The rest of the driver code, including Variabile, uses Driver.DriverProtocollo, so this class probably no longer compiles against it. Commands should use the same ProtocolArea as the rest of the driver, so the project builds and command rows load with the right area.

Three places in this class name the area type through the Landador namespace: the mTipo field, the read-only Tipo property and the CType in New(ByVal r As ComandiRow). Variabile already names its type as Driver.DriverProtocollo.ProtocolDataType. That makes Driver.DriverProtocollo the protocol's home, and the Landador qualification is probably stale. An Imports alias pointing Landador at the new place would hide the mismatch rather than fix it. Since the class sits inside Namespace Driver, the shorter DriverProtocollo.ProtocolArea would likely resolve too. I use the full Driver.DriverProtocollo form because that is how Variabile declares its Datatype property.

The conversion itself stays as it is. CType on r.IDArea does no range check, so an IDArea with no matching member is still kept as an undefined value. Anything else that compares Tipo against a Landador-qualified ProtocolArea still needs a look. A test should load a ComandiRow with a known IDArea and check Tipo. It should also check that an unmatched IDArea comes through as its raw integer value.